The help desk tests leave two behaviours unchecked. The first is the reset-password page. Today the tests only confirm that a successful reset shows "Password resetted.". They never check that this message appears as information, or that a password the domain's policy refuses is reported as an error instead of as a reset. The second is the admin permissions grid. Deleting a row from it should take that row off the grid right away, even though nothing is saved until Save is pressed. Both behaviours are easy to break without anyone noticing, so they need tests.

The reset flow in this test class posts Button1 with a matching "River#2025" pair and the change-at-next-logon box set. It then looks for "Password resetted." in the page and checks through SignIn that asmith must change the password at the next logon. It does not check which area the message is rendered in. It also never tries a password the domain rejects, so a page that silently swallowed the failure, or showed it as success, would still pass.

I'll extend that same browser session. First I assert that the page contains class="InfoArea". Then I post Button1 again with "abc" in both fields, which the domain policy should refuse. On that page "Password resetted." must be absent and class="ErrorArea" must be present. Keeping this inside the existing using block reuses the signed-in help desk session and the already selected user. The final SignIn assertion still expects River#2025 with change-at-next-logon set, which also confirms that the refused reset did not change anything. Checking for the CSS class rather than exact error text avoids tying the test to the policy message wording.

For the permissions grid I'll add a separate fact. The grid's content comes from saved settings, so the test takes the current XML via GetHelpDeskSettingsXml and loads it. It sets exactly two permissions: Help Desk and Domain Admins, each scoped to the domain GUID from GetScopeDistinguishedName. It saves that, and a finally block writes the original XML back so other tests are unaffected.

Signed in as administrator, the test opens Permissions.aspx?parameter=Group and counts ">Delete<" links, expecting 2. It posts back the first Delete link's target through LinkTarget and expects 1. Because the delete is held only until Save, the test deliberately does not press Save. What it pins down is that the grid re-renders without the row immediately. Counting links rather than group names avoids depending on how the grid displays each group.